When the admin console saves a connector parameter that has no metadata yet, it creates the metadata entry and records the creating user through the server runtime service. The admin tool should instead record the current user through the shared platform layer, so the tool does not rely on the server runtime for this.

The admin code handles a grid parameter whose value is empty, or whose id matches no existing entry in `internalConnector.Metadatas`. In that case it creates a new `ConnectorMetaData` with an empty string and the user returned by `Server.Runtime.Service.GetCurrentUser()`. It then sets `Keyname` and `Keytype` from the parameter and adds the entry by ref. Asking who is logged on is a platform question, not a server one. Routing it through the runtime service probably ties this UI to the server assembly, in a place where that member may not be reachable.

`Core.Platform.Win32Api.GetCurrentUser()` answers the same question from the layer both sides already share, so I'm calling it here. I'm not adding a wrapper to `Service`, because that would keep the dependency I'm trying to drop. The rest of the creation stays the same. I still need to check that both calls return the user name in the same form, for example whether a domain prefix is included, because stored metadata may be compared against it later. A test should create metadata for a parameter with an empty value and check that the entry is added with the expected key name, key type and current user.